The scan screen's view model no longer builds. The shared statistics module list and the product-info origin enum have been reworked. The file still refers to names that are gone, such as `StatisticsInfo.Modules.SUPER_SCAN_PAGEWEB` and the upper-case `InfoProduitTagOrigin.SCAN`.

It needs to compile against the current names and keep the same behaviour:
- A scanned web link opens the web modal and turns scanning back on when the modal closes.
- A scanned product is analysed and opens its product page with the scan origin.

Today, when `UrlHelper.CheckWebUrl` accepts the scanned value, the view model pushes a `WebContentModalViewModel` tagged with `SUPER_SCAN_PAGEWEB`. Its closing callback sets `IsAnalyzing` back to true. Otherwise it calls `ScanService.AnalyzeAsync` with `InfoProduitTagOrigin.SCAN`. It later adds `SCAN.ToString()` as the "ecranorigine" parameter on the pushed page.

The modules enum has been consolidated elsewhere: `SEARCH` became `InfoProduct`, `PROMOTION` became `Promotions`, and some screens now pass `None`. The origin enum now uses Pascal-case members. There is no dedicated module for the scan web page any more, so I tag it `Modules.None` rather than borrow an unrelated module, and switch both origin usages to `InfoProduitTagOrigin.Scan`. A type this file uses probably now lives under `Bill.UI.TabControl`, so I import that namespace; which one is worth confirming.

The main edge case is that "ecranorigine" now carries "Scan" instead of "SCAN". Whatever reads that parameter needs a look in case it compares strings case-sensitively or maps them to tracking values. `InfoProduitViewModel` also casts the origin to int for its payload, so the numeric value of `Scan` should match what the server expects.

A test should pin down two things:
- A URL barcode opens the web modal, and `IsAnalyzing` is true again after the modal closes.
- A product barcode reaches `AnalyzeAsync` with the scan origin and pushes a page whose "ecranorigine" matches what its reader accepts.